When the main window closes, it remains subscribed to the proxy's account-switched event. The long-lived proxy then keeps a reference to the closed window and can still run its refresh code. Closing the window should fully detach it from the proxy so it can be collected, the same way the logger event is already handled.

Right now MainWindow subscribes to A.Proxy.AccountSwitched with an inline lambda. The lambda dispatches InitRelayControls, clears the previous self-test results and calls RefreshView. Nothing ever unsubscribes it. The proxy outlives the window, so its invocation list keeps the closed window and everything it references alive. A later account switch would also re-initialise controls on a window that is already gone. The logger event is already removed on Closed, and I want the same behaviour here.

An inline lambda cannot be unsubscribed, so I'll store the handler in a local Action, subscribe that, and hook Closed to remove the same instance. I'm not using a weak-event pattern because that would not match how the logger is handled. The body of the handler stays exactly as it is. If a switch is dispatched just before the window closes, it can still run once. That is acceptable, but the RefreshView path probably deserves a look.

A test should open and close the window, then raise AccountSwitched and check that the handler no longer fires and that the window can be collected.